The push-notification scheduler's code is misleading. The parameter of `send` is called `timeMs`, but callers pass seconds and the method multiplies by 1000 itself. `getMessageById` takes a notification id, yet its parameter is named `days`. The day length is also hardcoded here as 24 * 60 * 60, while the engine formats durations with its own literal. The goal is clearer names and a single shared definition of a day, with scheduling behaviour left unchanged.

Today `send(string message, int id, int timeMs)` logs the value as "time" and passes `timeMs * 1000` to `NotificationController.SendNotification`. So the value reaching it is already seconds, and the `Ms` suffix invites someone to "fix" it by dropping the multiplication. Renaming it to `delaySeconds` makes the unit explicit. The multiplication and the log format stay exactly as they are. `getMessageById(int days)` switches on `PushNotification.*_NID` constants, so `notificationId` is the honest name. The caller at the products-restored path passes `PushNotification.PRODUCTS_RESTORED_NID`, which confirms this.

For the day length, I'd rather reference `Engine.Utils.Day` than keep a local `24 * 60 * 60`. The engine's duration formatter also uses 86400 literally in `getFormatedDuration`, so both places should point at the same value. That value should equal 86400 seconds; if it were milliseconds, notification delays would be off by a factor of 1000. I'll confirm its definition and unit before relying on it. `DAY_IN_SECONDS` keeps its name and type, so uses elsewhere in the class should be unaffected, but I'll still skim them. A test should pin that `DAY_IN_SECONDS` equals 86400. It should also check that a scheduled notification still reaches `SendNotification` with delay × 1000 and the same message text per id.